Several local variables and fields across the codebase have unhelpful or misspelled names. In this view, the margin animation in InitStoryboard is called `animation2`, although there is no first animation. Elsewhere names like `localime`, `scrollEventBingding`, `ipsHahString`, `lastLenght` and `model1` appear. These make the code harder to read and search. They should be given clear, correctly spelled names, with behavior unchanged.

InitStoryboard builds one ThicknessAnimation. It grows the bottom margin from 0 to 40 over 800 ms and adds it to loadStory, which plays once without auto-reverse and hides the border in LoadStory_Completed. The animation targets StudentResultBorder's Border.MarginProperty. It is the only animation in the method, so the "2" in `animation2` suggests a sibling that does not exist and misleads readers. I'll rename it to `marginAnimation`, which says what it animates. That is a purely local rename, so nothing outside the method is affected. I'm deliberately not touching the storyboard setup, the target name string, or the timing values.

The same cleanup covers other files. In the video player, `localime` becomes `localTime`, and in IPCommon `model1` becomes `loopbackCard`. The launcher view's private field `scrollEventBingding` becomes `scrollEventBinding`, and the login view's `ipsHahString` becomes `ipSet`. In the camera-share packet reassembler, `lastLenght` becomes `lastLength`. Every use of each name has to change together or the build breaks. Since only private or local identifiers are involved, no public API moves. No new test is needed. A successful build, with the animation and other behaviors unchanged, is the check.